The browser wrapper's Document property hands callers the raw MSHTML COM document, and the file imports mshtml just to do it. The wanted outcome is a managed WinForms document exposed instead, with session-cookie detection after navigation working exactly as it does now.

Today Document calls WaitStart(), then casts _browser.Document.DomDocument to mshtml's HTMLDocument. Because that COM interop type is not CLS-compliant, the property has to carry [CLSCompliant(false)]. The navigation handler reads Document.cookie and runs _sessionRegex over it to pull out SessionId. The only reason the mshtml import exists is this one property. I'll make Document return _browser.Document directly as a System.Windows.Forms.HtmlDocument, which lets me drop the attribute and the mshtml using. The managed wrapper already exposes Cookie, so the session handler only needs its casing changed from cookie to Cookie.

Keeping the COM type and only hiding the attribute would still leave callers coupled to mshtml. The managed type is what the rest of the wrapper likely wants, given that page-to-host calls are moving to a window.external bridge. Any caller that relies on HTMLDocument members probably needs a look. A test should check that after navigating to a page that sets the session cookie, SessionId is filled from Document.Cookie, and that a null cookie leaves it unset.